The five-axis table elaboration has two problems. In debug mode it builds report file paths by gluing the report folder and a file name together with a hard-coded backslash. That breaks, or writes to the wrong place, when the report folder is empty or already ends in a separator. With the interpolated-lathe head, the tool-centre direction is computed from the fixed C axis value without converting it from degrees. The centre direction is therefore wrong whenever C is not zero. Debug files should land in the report folder however it is written, and the interpolated-lathe centre vector should be correct.

Two separate things are wrong here. In Create5AxTab and GetMxCenterFromFile, the debug output goes to files named with `_PathReport + "\\DatiUt.csv"`, and likewise for primadispline.csv, spline.csv, fulcri.csv and PuntaDopoFinale.csv. In the fulcrum calculation, the EnumTecnoTesta.TornioInterpolato case builds `vectCentroC` from `Angle.GetVersorFromCBAxis`. Its first argument is B converted with `Angle.DegreesToRadian`, but its second argument is the raw `_ValAsseCPerTornioInterpolato`.

The path concatenation depends on exactly how `_PathReport` is written. If it is empty, the name becomes `\DatiUt.csv`, which is the root of the current drive rather than anywhere sensible. If it already ends in a backslash, the separator is doubled. A hard-coded backslash also assumes Windows separators. `System.IO.Path.Combine` copes with a trailing separator and an empty first part. I'll use it at every one of these call sites rather than trimming or appending a separator by hand. The new GestSpline already builds its erroreSpline.csv path the same way, so the folder handling stays uniform across the writers DebugInfo5Assi serves. The file names stay exactly as they are, so anyone comparing debug output sees the same files.

One edge case needs checking: `Path.Combine` throws on a null argument, while concatenation silently produced a root-relative name. Most of these calls are guarded by `_InDebug`, so I need to confirm `_PathReport` is always set whenever debug is on. The PuntaDopoFinale write is not guarded by `_InDebug` on its own line. It only runs when `DaFulcroAPunta` succeeds, inside an enclosing condition I should reread, to be sure a null report path cannot reach it in normal runs.

The lathe case is a plain units bug. The very next line computes `vectFulcro` with the same function and converts both of its angle arguments with `DegreesToRadian`. That includes `_ValAsseCPerTornioInterpolato + _DatiUtensile.OffsetA`. So the function expects radians for both angles, and the C value held in the field is in degrees. Passing degrees produces a centre versor rotated by a meaningless amount. The result is only correct when C is zero, which probably explains why the bug has gone unnoticed. The fix is to convert C the same way the fulcrum line does. I prefer this to storing the field in radians, because other code probably reads `_ValAsseCPerTornioInterpolato` as degrees, and changing its meaning would spread the risk.

I considered whether `vectCentroC` was meant to ignore C. The fulcrum vector uses it, and the centre and fulcrum should lie along the same head geometry apart from the offsets, so ignoring C makes no sense. The other head types in the same switch aren't touched here. It's worth a glance at whether any of them passes an unconverted angle the same way, but nothing in this case suggests that.

A test should pin down three things. For TornioInterpolato with `OffsetA` and `OffsetB` both zero, `vectCentroC` and `vectFulcro` must be equal for a nonzero C such as 90 degrees and a nonzero B. With C at zero the result must not change, which confirms the fix only affects the broken case. For the paths, running with `_InDebug` set and a report folder given both with and without a trailing separator must create DatiUt.csv, spline.csv and fulcri.csv inside that folder. An empty report path should put the files in the working directory rather than the drive root.